The bot's PVP attack works out its turn count from the defender's level with its own copy of the formula used in BattleInfo. The two copies can drift apart, and then bot battles get a different number of steps than a real attacker's device. The bot should use the same count.

Today BattleInfo.getStepsCount computes the steps as the minimum PVP steps plus enemyLevel() divided by the level interval, times the increment, and caps the result at the maximum. Bot repeats the same expression inline with Math.Min on bi.player2Lvl. It is the same rule written twice, and it only stays consistent if both copies are edited together. I'll move the arithmetic into a static getStepsCount that takes the defender's level. The instance method will pass enemyLevel() into it, and Bot will call it with bi.player2Lvl. A static function keeps Bot from having to build or borrow a BattleInfo instance just to read the level.

The integer division before the multiply has to be kept exactly as it is so that the counts don't change. So does the cap comparison: only values strictly above the maximum are clamped. A test should check that both paths give the same count for levels just below, at and above an interval boundary, and at a high level where the cap applies.